In the SmokeSignalMap map-click handler, the casted sender is stored in a variable named `p`, which says nothing about what it is and makes the pin lookups hard to read. Give the variable a descriptive name so the handler reads clearly, with no change in behaviour.

`SmokeSignalMap_MapClicked` casts `sender` to `Xamarin.Forms.Maps.Map` and keeps it in `p`. It then reads the label, latitude and longitude of `Pins[0]` from it before opening a maps app. A one-letter name like `p` reads more like a pin or a position than the map itself, which is misleading right next to `Pins[0].Position`. Renaming it to `map` fixes that. The variable is local, so every use sits inside this method, and I only need to update the three pin reads in the handler.

This is a pure rename. Nothing else in the handler needs to change. The existing comment about an empty `Pins` list throwing still applies unchanged; guarding against that would be a separate fix. No new test is needed. The build succeeding and clicking the map still opening the pin's location is enough to confirm behaviour is identical.